The outro ferry is built as part of the story scene setup, next to the credits and interaction prompts. It belongs with the other prefabs, so that it exists whenever the prefab set is created and not only when that scene setup runs. Move its creation there.

Right now SceneStory's scene-building method calls the private Ferry() between wiring the credits button and setting up Prompts. Ferry creates the "ferry_outro" prefab through Engine.CreatePrefab and adds a LandmarkGroup to it. That is prefab-level work, not scene wiring. Prefabs.Create already builds the other prefabs and calls SceneInteract.Prefabs() before returning. Putting the ferry there ties it to when prefabs exist and not to scene order. I could move the whole body into Prefabs, but that would pull story-specific geometry out of SceneStory. Making Ferry public and leaving it where it is keeps the ferry's description with the rest of the story setup.

Ferry must not run twice, so I drop the call from the scene method. I also note in its summary that Prefabs.Create calls it. The Scenes code that later calls Ferry(player) probably looks the prefab up, so creating it earlier should be fine, but I still need to check that. A test should confirm that the ferry_outro prefab exists after Prefabs.Create and that only one is created.